When a device connects and sends its first message right away, the server can miss that message or handle it before the connection has its temporary id. A message whose length field is not a number is also not rejected as malformed. Both should be fixed so new devices register reliably.

Today the `ConnectedClient` constructor starts the read thread itself. Only after construction does the listener in `FrmServer` attach `messageReceived` to `dataReceived` and set `ARCONid` to "NEW_" plus a timestamp. If a device writes immediately after connecting, `doRead` can raise `dataReceived` before any handler is attached, and that message is lost. It can also be raised while the id is still unset. I will set `mARCONid` and add the handler inside the constructor, before the thread starts. For that, `YEARTIMEMILLI` and `messageReceived` must become `Friend`. The listener must drop its own `AddHandler` and id assignment, or every message would be handled twice.

The length check is also wrong. It tests `Double.IsNaN(Val(lng))`, but `Val` probably never returns NaN. A non-numeric field likely becomes 0 or a partial number, so the bad frame passes. Checking `IsNumeric(lng)` rejects it with the "message length is wrong" error.

Tests should cover two things. A device that sends its hello instantly should appear in the connection list. A frame with a non-numeric length should produce the error.